The sheet print-settings wrapper exposes what to print: the print type and the row and column bounds of a cell range. Print calls set these themselves, though. So callers can set the print type or cell range on the wrapper and expect it to hold, when it is really settled elsewhere. The wrapper should expose only real, persistent print settings, and its documentation should say that print calls choose what to print.

Today KDPrintInfo forwards PrintType, RowStart, RowEnd, ColStart and ColEnd straight to the wrapped PrintInfo. PrintType is converted through ToKD/ToGrid, and the comment above RowStart documents the range bounds as the cells printed when PrintType is CellRange. Every print call in this library decides the type and range itself, so these properties are misleading. A value set here is probably overwritten by the next print call. I could keep them and document that they are transient, but that still invites misuse. Dropping them from the wrapper and saying so in the class summary makes the boundary clear.

Any code that reads or writes these five properties will stop compiling. I still need to look for callers, and for whether the KDPrintType enum is used anywhere else or can go too. The remaining properties, such as JobName and ShowColumnHeader, keep forwarding as before. A test should check that printing a cell range and printing the whole sheet each produce the expected output. It should also check that the remaining settings still round-trip through the wrapped PrintInfo.